Two `Properties` objects from Garvotor.Analytics.Data compare as equal even when one holds keys the other lacks. Equal objects also get different hash codes, so they misbehave as dictionary keys or in sets. Equality should mean the same key/value pairs, null values should not throw, and hashing should agree with equality.

Right now `Equals` only walks `_data.Keys` of the current instance and checks that the other `Properties` has each key with an equal value. That makes it one-directional: if the other object has extra keys, it still reports equal, so `a.Equals(b)` and `b.Equals(a)` can disagree. It also calls `properties[dataKey].Equals(...)`, which throws when a stored value is null. `GetHashCode` returns `_data.GetHashCode()`, which is the dictionary's reference hash, so two content-equal instances almost never share a hash.

I'll require the counts of the two `_data` collections to match before the per-key check, and compare values with the static `object.Equals` so nulls are handled. For the hash, I'll combine each key's hash XORed with its value's hash (null counting as 0), summing unchecked. Addition is order-independent, so enumeration order doesn't matter. Tests should cover symmetry when one side has extra keys, null values on either side, and equal hashes for equal instances built in different insertion orders.